Several slot machines, including the Dolphin and Pearls Deluxe machine, share a set of gameplay bugs. The reels do not return to normal after free spins end. Risk (gamble) results are not saved, so they are lost if the app closes. A credits check passes even when the player still cannot afford the bet. Payline objects build up over time. Wild-led wins are judged wrongly on right-to-left lines. Autospin can keep going after it should stop. The "take win" waiting animation speeds up and stacks after repeated wins. All these machines should behave correctly and keep the player's balance consistent.

In the spin-finished handler, when free spins run out, the code clears m_IsBonusGameActive but leaves the reels as they were. I believe the bonus reel strip stays selected for the next normal spin. The fix is to call SetCurrentReel(false) in that branch, matching how the bonus reels are presumably switched on. I should check that SetCurrentReel with false really selects the base strip in every machine.

The risk game changes m_WinSum on both outcomes: it sets it to zero on a loss and doubles it on a win. It updates the text and the tournament win, but it never persists anything. A player can gamble, close the app, and come back to a stale value. Calling SavePlayerStates() after each outcome, beside SetTournamentsWin, keeps saved state in line with what is on screen. In the credits check, the branch that tops up credits and shows the ad video returns true without asking whether the new balance covers the bet. Returning CheckCredits() instead gives the real answer. I need to make sure CheckCredits cannot loop back into the same top-up branch forever, for example when the top-up still leaves the balance short.

m_WonLines holds PayLine references. Some are presumably made on the fly, for example for scatter or other wins that are not among the fixed m_PayLines. Clearing the list at the start of each check drops the references but leaves those GameObjects in the scene. Before clearing, I will destroy any line not found in m_PayLines through System.Array.IndexOf. The fixed lines must never be destroyed, which is why I use that membership test rather than destroying everything.

The wild check expects the wild positions to run 0, 1, 2 and so on from the start of the line. That only holds for left-to-right checks. For CPLT_FromRightToLeft the positions count down from the start index, so a real leading wild run gets thrown away. The expected position becomes q when checking left to right, and startIndex minus q otherwise. Not every machine names its start variable the same way (startIndex, BaseReelIndex, FirstIndex), so I will edit each one in place.

In autospin, after TakeWin the code gates the next spin on CheckTournamentsGame(). I suspect TakeWin, or the checks it triggers, may already turn off m_IsAutoSpin, for example when credits run low. If so, gating on a second tournament check ignores that and schedules another spin anyway. Testing !m_IsAutoSpin respects whatever stopped autospin. This needs a look to confirm that the tournament end still clears m_IsAutoSpin somewhere.

PlayWaitingEffect starts a self-rescheduling coroutine every PlayWaitingEffectTime. Entering the waiting state again starts a new chain while the old one keeps running, so the loops stack up. I will store the coroutine in a field, assign it at each reschedule, and stop it before restarting. Tests should check four things. Normal reels come back after free spins. Saved credits match after a gamble win or loss. The number of payline objects stays flat across many spins. Right-to-left wild wins pay, and autospin halts when TakeWin disables it. All four machines get the same edits.